Joystick button 3 is misreported. Its mask overlaps buttons 1 and 2, so pressing both of those reads as button 3 pressed. Button 4 is tested on the bit that really belongs to button 3. Each button should be detected independently, so input the agent acquires is accurate.

The wButtons mask constants in this Win32 interop class are wrong. JOY_BUTTON3 is 0x0003, which is just the union of JOY_BUTTON1 and JOY_BUTTON2. The doc comment even notes that it overlaps those bits. Any test of wButtons against that mask comes out true whenever button 1 or 2 is down, if the code checks for a nonzero result. If it compares the result to the mask, it comes out true only when both are down. JOY_BUTTON4 at 0x0004 is actually the third button's bit. The wButtons field is a bitfield with one bit per button. The fix is to give button 3 the bit 0x0004 and button 4 the bit 0x0008, and to reword the comment so it says each button has its own bit. Wrapping the lookup in a helper is not needed: correct constants fix every caller at once.

I still need to check callers for any workaround written around the old overlap, such as checking button 3 before buttons 1 and 2. A test should set each single bit and confirm that exactly one button reads as pressed. It should also confirm that 0x0003 reports buttons 1 and 2 but not button 3.